In the stub classes for ComponentSerializer, each override copies its test delegate into a local before the null check and the call. Those locals carry numbered names, fh2, fh3, fh4 and fh5, that say nothing about what they hold. The same step is written with other names in the neighbouring stubs. The ICursorService stub uses getter_1 and setter_1, and another stub uses call_1. Anyone reading or comparing these stubs has to decode each spelling. The local holding the test's replacement delegate should carry one meaningful name across the stubs, with behaviour unchanged.

In the ComponentSerializer stub overrides, the shape is the same each time. The override first reports to the cached observer if one is present. It then reads the delegate field, such as DeserializePropertyValueObjectStringString, FromPropertyValueITypeDescriptorContextString, GetTagNameObject or ToPropertyValueITypeDescriptorContext, into a local. If that local is non-null, it calls it and returns. Otherwise it falls back to the base call when ___callBase is set, or to the behavior. The locals are named fh2, fh3, fh4 and fh5. The numbers carry no meaning, so a reader cannot tell what the local holds without reading its initializer.

The problem is only readability and consistency. The other stubs do the same step under different names. The cursor stub uses getter_1 and setter_1, and the control stub uses call_0 for the observer delegate and call_1 for the handler. I want one name for "the delegate a test set", and handler fits, because that is what the local is. In the control stubs that also build a delegate for the observer, I rename that one to enterDelegate. This keeps the two roles distinct and replaces call_0 and enter_Delegate. This file has no second local to collide with, so handler alone is enough here.

I also considered dropping the local entirely and testing the field directly. I reject that. The comment in DeserializePropertyValue explains why the copy exists: if the field changes between the null test and the call, the call still uses the same delegate that passed the test. Removing the local would bring back that race, so only the name changes. Each method declares its own handler, and none of these methods already has a local or parameter called handler, so the renames do not clash. The parameters, such as source, attributeName, context, propertyValue and component, are all distinct from it. The existing comments about returning early, passing the delegate's result through unchecked, and the protected overrides all still read correctly.

Beyond this file, the same rename runs through the cursor service stub, the control element stubs, and further stub files. That way every stub but one uses handler, and the control stubs use enterDelegate. One stub still copies into a local named func after the observer block. That one probably needs a look to decide whether it should become handler too.

Since only local names change, a test should confirm that behaviour holds. Setting FromPropertyValueITypeDescriptorContextString should make FromPropertyValue return the delegate's object, null included. Setting DeserializePropertyValueObjectStringString should make the method return without reaching the base or the behavior. With no delegate set and ___callBase on, the base should run. The observer should still receive Enter before the handler runs. Beyond that, the stubs only need to compile cleanly.